The procedure edit controller base, ProcedureEditControllerGenerated, is spread over several generated files, and each declares it as a complete non-partial class with its own area name constant and AreaName/ControllerName overrides. The project does not build. It should compile as one type that still reports area "Tendering" and controller "ProcedureEdit".

Each of these files opens ProcedureEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. That is a duplicate type definition. Even if the declarations were merged, the repeated private AREA_NAME constant and the repeated AreaName and ControllerName overrides would collide. Some fragments also redeclare element fields, such as table cells and currency boxes. This file's part holds the LimitToSmallCompaniesByLot elements. It has its own AREA_NAME constant and AreaName/ControllerName overrides, but no duplicate fields.

Merging everything into one file would lose the per-section grouping, so I mark every declaration as partial. I remove the constant and both overrides from this part and from the sibling parts. Exactly one part must still define the constant and the overrides, probably in a file I still need to check, or the abstract members go unimplemented. I also check that every duplicate field name survives in exactly one part. A clean build is the main check. A test should also assert that AreaName returns "Tendering" and ControllerName returns "ProcedureEdit".